The Rapibac tests in the store suite do not cover paying with a card read on the PIN pad. A cashier can pick a BAC agreement, read the card with F1, fill in the customer's ID, currencies, amount due and amount tendered, and confirm with F10. Nothing checks that the card's balance goes down by the amount paid, that the change given is right, or that the movement and its receipt are stored with the bank's authorization and a masked card number. A regression here would charge customers wrongly or lose the audit trail, so an end-to-end test is wanted.

The existing tests drive the Rapibac form through a script of steps. The helper EnRapibac runs each step against the live form and returns a Guion whose Mensajes hold every message shown. Afterwards the tests query the cash database through Caja.Sql. The nearby test checks a receipt in TDA_RECIBOS_SERV of type 'RBC' by ID_TRANS, USUARIO and JORNADA, and the Reversar helper reverses a movement through Alt+V. No test starts from a card read on the PIN pad. That path asks the fake bank for the cardholder's name and then for an authorization, the message I reach as Banco("PATA"), so it is untested.

The fake bank has to know about a card with a balance before the form can read it. I plan to register one holding 80000 colones for "JUAN PEREZ MORA" under the test's Tarjeta number. If the fake bank cannot do that yet, it needs that support, and it probably also has to debit the card when it answers the payment request. Then I drive agreement "12"/"13" and press F1. The first thing to assert is that txtNombreClienteBac is no longer empty, which proves the read really happened. After that I fill the identification, both currency combos, a payment of 25000 and a tendered amount of 30000, press F10, and leave with Escape.

The test should pin down several things. The confirmation message names the client and shows a change of 5000, and the success message appears. The card ends at 55000 and the fixture's cuenta ends at 10000. For the movement row, I select the highest CONSECUTIVO for this jornada with agreement '12' and state 'A'. Its AUTORIZACION must equal the one the fake bank returned. Its client, masked number "XXXXXXXXXXXX1111", exchange rate "NO APLICA", amount and change must concatenate to a single expected string, and a matching 'RBC' receipt must total 25000.

Two details need care. Casting the amounts to SIGNED keeps the string from depending on decimal formatting. The masked number in that string assumes Tarjeta ends in 1111, which I still need to confirm against how Tarjeta is defined. Unlike the previous test, I leave USUARIO out of the receipt query, since the receipt is already tied to this payment by ID_TRANS and jornada. The check stays on what the feature must guarantee.